The level map builder hard-codes the board as 8 rows by 7 columns, both in the grid it allocates and in the loops that fill it. Its sizing should follow the board dimensions the rest of the game uses, so a size change cannot silently leave maps with the wrong shape or skip cells.

LevelMapData allocates its grid as new int[8, 7] in CreateMap and walks it with literal bounds of 8 and 7. It also uses those literals in the early-level pass, where every non-Stone cell of levels 1–8 is set to 100 when CommonMethods.IsFrontEightTeachLevel() is false. GridsManage already exposes rowNum and colNum, so I'll use them for the allocation and for both loop pairs. That gives one source of truth instead of a per-file constant that could drift.

The same literals show up in the ice, rope and mud map builders and in the board and skill tests, so those move to GridsManage too. One edge case: CreateMap indexes rows[r][c] directly. If the board grew, the existing string literals would be too short and would throw. For now the dimensions presumably still match the strings, but that needs a look. A test should check that every level's map has dimensions equal to GridsManage.rowNum by GridsManage.colNum.